The advance-sheet manager still reaches for the old global access points: the connection pool for database wrappers, the old "current state" objects for the payroll month and payment sheet, and the old system settings when hashing an advance. The rest of the application is moving to a single shared way of getting the current payroll state, the current payment sheet and a database wrapper. This class should follow suit, so that one consistent source serves all of them and the old globals can eventually go. Open, close, search and hash behaviour must not change.

Right now every method in the advance manager that touches the database gets its wrapper from GlobalInfo.WSPool.GetConnection(). That includes the plain searches, Update, the transactional insert and version paths, Inchide and Deschide. The current payroll month comes from GlobalInfo.CrrState, which supplies IdStatPersonal, LunaAn and Stare. The current payment sheet comes from GlobalInfo.GetCurrentState(), which supplies TipStatPlata, Utilizabil, Stare and LunaAn. Hashing passes GlobalInfo.SystemSettings to GetHashAsString. Other parts of the code have already dropped their own variants, ProxyCurrentData, Session, AppSession and SqlWrapperFactory, in favour of Globals and WinSal.Classes.Database.DatabaseHelper.GetWrapper(). This class is one of the places still tied to the old globals.

The mapping follows from which members are read. CrrState is the payroll state, so it becomes Globals.GetStatPersonal(). GetCurrentState() is only asked about TipStatPlata, Utilizabil and Stare in the closing path, and about LunaAn in the creation check, so it is the payment sheet and becomes Globals.GetStatPlata(). Every connection call becomes DatabaseHelper.GetWrapper(). I am writing it fully qualified instead of adding a using, to match how the payment-details code already calls it. I could cache Globals.GetStatPlata() in a local inside Inchide and tidy the isOPSync expression. I am choosing to keep the call sites one-for-one so that the conditions read exactly as before: Plata250 plus a matching month and year, then Utilizabil not false and Stare equal to 2, 3 or 4.

The hash argument is the part I trust least. GetHashAsString now receives SelneRia.Cache.RunningCulture in place of GlobalInfo.SystemSettings, in both Inchide and Deschide. That probably means the hash signature now takes a culture or format provider, which needs a look. If the string it builds comes out different for the same data, two things follow. Inchide would see oldHash differing from newHash and run the payment-detail sync when it used to skip it. Deschide would also store a hash in a new format. So for unchanged data the new value has to equal the stored one.

Null handling stays as it was. Deschide and the creation check read Globals.GetStatPersonal() without a guard, just as they read CrrState before. The closing path null-checks the payment sheet before touching TipStatPlata, and isOPSync is only computed inside that guarded branch. Transactional paths call BeginTransaction, CommitTransaction and, presumably, rollback on whatever GetWrapper returns. I should check that it gives a wrapper fit for its own transaction and not a shared one that another caller might commit. The read-only paths never release their wrapper, and that is unchanged.

Other managers and controls are being moved the same way. The roster validation code, the month controls and the payment-details code already use Globals. Once this class is done, the remaining references to GlobalInfo.CrrState, GetCurrentState and WSPool elsewhere still need tracking down before the old globals can be removed.

Tests should cover several behaviours. Deschide must still throw StatInchisaNuSePoateDeschideAvans when the payroll state is Inchis. Inchide must sync details only for a Plata250 payment sheet in the advance's month and year, and the OP sync flag must be set only for states 2, 3 and 4 on a usable sheet. The creation check must still return true when the last advance's month is after the current payroll month. The hash computed for an unchanged advance must equal the stored hash, so that closing does not trigger a needless sync.